Relation lookups for activity attachments pass a bare magic number (80) as the relation type. That makes the code hard to read and easy to get wrong. The call should name the relation type it means, matching the rest of the UI code, so the intent is clear and stays in step with the shared relation-type definitions.

In `AttachmentsViewModel`, the saved seq-ordering relations are fetched with `_ae.GetRelChildMatchesAsync(80, ...)`, where 80 stands for the activity-instance-to-blob-file relation. Nothing at the call site says so. The same literal appears in the activity-details attachments-only path, and similar bare numbers (20, 30) are used elsewhere for attribute-to-blob and ruleset-applies-to lookups. I'll replace the literal with `(int)RelTypes.ActivityInstance_BlobFile`, which needs a using for `Telbevex.Base.Rel`.

I considered a local constant, but a per-file constant would drift from the shared enum, so the enum is the better choice. This only holds if the enum member really maps to 80. I need to check that, because a mismatch would silently change which relations are loaded and break saved attachment ordering. The other call sites should get the same treatment so no raw numbers remain. Tests should confirm that the enum values equal the old literals and that attachment ordering still loads as before.